The soul strike has no coverage in the stage tests, which so far stop at the boss-fight defence and the tap-to-revive bar. We need tests that describe how it should behave. Tracing spells should fill the meter and start the strike. While it runs, the hero, the card art and the on-screen label should all change, any drawn line should hit, and the next enemy should walk in quickly. It should last five seconds, after which normal spells and the card art come back. The soul-strike upgrade and the matching staff should each add one second.

The stage test class covers job 6 (stages, upgrades, game complete) and job 7 (defence and the revive bar). Job 8, the soul strike, has no test, so a regression in how the meter fills, how long the strike lasts, or how it ends would go unnoticed. I want tests that drive it the way a player does, through the same helpers the other tests use: Launch, StartRun, WaitUntil, RoundOpen, TraceSpell, Do and NoErrors.

Getting into the strike is the shared step, so I'll put it in a small helper. It traces rounds until SSManager.Ins.isActive() is true and returns Time.time at that moment as the start. I'd rather fill the meter by really tracing than poke a meter value directly, because the fill path is part of what's being pinned. The loop is capped at 12 rounds so a broken meter fails with a clear message instead of hanging. After each trace it waits until either the strike begins or LevelManager.Ins.isHeroAttacking clears. That way a strike that starts partway through an attack is caught at once, not a round late.

The main test checks the visible state during the strike. UxManager's ssLabel should be active. The hero's animator should be in "Base Layer.SS". The card's SpriteRenderer should show ssCardSprite. For each round, the card's line renderer should have no positions, meaning no spell to copy, and an arbitrary "draw 1 2" should still strike. It loops up to 10 times until the enemy dies. After that, the next enemy should walk in and stop within 0.3 to 0.5 seconds; I read that window as the strike's faster walk-in, though the actual walk speed in the enemy code still needs a look. Finally, the strike should drain about 5 seconds after it started, within a ±0.1 s window. Then a normal round should open with a non-empty line, and the card sprite should be back to cardSprite.

The second test covers the extensions. I launch with the hero's current staff stored as Game.STAFF_SS_VAL. After StartRun, I set UpgradesMngr.Ins.PASIVE_SS_TIME, before the meter fills. I expect the duration to be read when the strike begins, but I should confirm that it isn't cached at run start. Together the two should give 7 seconds, again within ±0.1 s, with a 9-second wait ceiling. Because this test only checks the combined sum, it can't tell which source contributes which second. That's acceptable for now.

Edge cases to watch: the timing windows depend on the frame step the harness uses, so ±0.1 s should be loose enough. The enemy-kill loop has to tolerate a round closing because the enemy died, not because the attack ended. Every test ends with NoErrors, so an exception anywhere in the strike fails it. Only the doc summary needs updating to mention job 8.